Saving a project as MSPDI XML is not checked after it is written, unlike MPP output, so a file that no longer matches the project can go out unnoticed. The XML should be read back and compared with the source project before it is handed over, and that comparison has to pass on ordinary projects. Today it would not. Durations lose everything below a whole second. An unnamed resource with UID 0 is written but dropped when the file is read again. Reloading an exported XML file should give back the same project.

The MPP path runs `CheckExportedMppStream` on the saved stream. For XML I want to reload the stream with `OpenXML`, `Compare` the result with `this`, and rewind the stream before copying it out. That only works if the XML writer and reader agree exactly, and two places in this file break that. `XmlSpan` takes the absolute minutes times 60, rounds to a whole `long` of seconds, and writes H/M/S from that. Any fractional second is lost, so a reloaded duration can differ from the original. The reader also skips a resource when its UID is 0 and its name is empty, treating it as Project's "no resource" placeholder. The writer emits everything in `AllResources`, so such a resource probably goes out but does not come back, and the resource lists no longer line up.

I'll keep the seconds as a double rounded to three decimals and use its floor for hours, minutes and the whole part of the seconds. The seconds field then gets the whole seconds modulo 60 plus the fraction, formatted with "0.###" under `CultureInfo.InvariantCulture` so no locale puts a comma in the ISO duration. I need to check that `System.Globalization` is imported. The sign prefix stays as it is. Rounding before the floor means a value like 59.9996 seconds becomes 60, which carries into the minute cleanly.

For resources I'll simply stop skipping UID 0. It is safer to mirror what we write than to drop data on read. I'll also give `SelectMany` explicit `Task, ResourceAssignment` type arguments so the element type is fixed and the `AssignmentToXml` method group binds without depending on inference.

Tests should cover `XmlSpan` for whole, fractional (0.025 minutes gives 1.5 seconds) and negative values. A further test should round-trip a project that has an unnamed UID 0 resource through save, reload and `Compare`.